The Melvirix driver misbehaves in several small ways. On a five-axis controller, reading servo loads fails and writing work offsets copies the A value onto the fifth axis. File times show a 12-hour clock, so 15:30 reads as 03:30. Deleting a program such as "0700" from the current directory targets "700" instead, and non-numeric names fail. A failed local read during upload can leave the controller file open. Tool-offset read errors vanish silently. Polling can start before the machine object is fully built. All of this should work reliably.

Right now the base constructor creates _CncBase and starts it immediately, before the MelvirixMachine constructor has sized CNC's position, spindle and servo lists. MainReceive can therefore reach DoReceive on an object whose lists are still empty, and the index-based assignments in the reading methods can fail or write into nothing. I want the base to create the thread but not start it, and the subclass to call _CncBase.Start() as the last thing in its constructor. That is simpler than guarding every reader against half-initialised state. The base class needs the matching change, with a comment, and any other subclass of it probably needs the same start call, which I still have to check.

The servo load loop runs i from 1 to MaxAxes and indexes CNC_AXName, which holds five entries, "" plus X, Y, Z and A. With MaxAxes of 5 that goes out of range. The init block already names axes 1 to 5, so I add "5" to CNC_AXName to match it rather than clamping the loop. In the same init block CNC.AxisName is filled on every run without being cleared. After a reconnect it probably collects duplicates, so I clear it before the switch on MaxAxes.

WriteWorkOffset declares val outside the per-axis switch, and only cases 1 to 4 assign it. For axis 5, val still holds A from the previous pass and gets written to that axis. Since ReadWorkOffset has nowhere to store a fifth axis either, the honest behaviour is to skip it: a default branch that continues. ReadCutter has an empty catch. I keep its end-on-error behaviour but log the exception, the way other methods log with GetType().Name.

The file listing formats dates with "hh", which is the 12-hour clock and has no AM/PM marker, so afternoon times are ambiguous. "HH" fixes every occurrence. In the FindDir2/FindNextDir2 loops, a null result sets RetrunCode to -1, but the loop is meant to end when FindNextDir2 returns 0. Depending on the loop condition, -1 probably keeps it going, so I set 0 to match the documented end condition. In CncFileDelete the default branch runs the name through Convert.ToInt32. That turns "0700" into "700" and throws on anything non-numeric. The download path already uses NCName as given, so delete should do the same. I also need to update both doc comments.

Every upload path (IC1, FUSB, the NC file path, the tool file upload and CncBackReStory) opens the controller file before it reads the local bytes. If the local read throws, File_CloseFile3 is never reached and the controller file stays open. Reading the bytes first means a missing file fails before anything is opened. For the stream-based NC path, I move File_OpenNCFile2 inside the using block, after the FileStream has opened.

Tests should pin several things. A five-axis machine, with EZNC_AXES set to 5 on 127.0.0.2, should report ServoLoadList[5] named "5" with its load value. A WriteWorkOffset with only X, Y, Z and A should set axis 4 to A and leave axis 5 at zero. A user program dated 15:30 should list as "2026-12-01 15:30". Deleting "0700" should remove exactly the file named "0700". The existing fixture only needs its USER file's timestamp set, and the delete test its USER file renamed.